The loop that stamps each resolved script and writes it to disk exists twice in CodeAnalysisService: once in the folder analysis path and once in the changed-files path, nearly line for line. Any fix to the rules for keeping GeneratedAt or counting reparses has to be made in both places. I want one shared implementation that both paths use, with behaviour left as it is.

Today both paths compute the emitter version from extractor.ExtractorVersion. Each then goes over the resolved tuples. For every file it reads the source, applies CodeBodyHash, and sets SourceHash, ExtractorVersion and Project, taking Project from extracted.Projects or falling back to CodeProjectFiles.Of. It keeps the old GeneratedAt only when the previous header's hash and version both match, and otherwise increments outcome.Reparsed. Last, it calls WriteIfChanged and, when that returns true, records the target in written. The two copies differ only slightly. The other path builds diskPaths itself through CodeProjectFiles.CachedDisk(), and one copy names the script variable scriptText where the other uses script.

I'm pulling this into one private static helper that takes everything it needs as parameters, diskPaths included. Each caller keeps control of where diskPaths comes from, so the other path has to keep creating its cached value before the call. I'm leaving CrossLink where it is and calling the helper only after it. That matters because the writing has to happen once the cross-links are in place. A test should confirm that an unchanged file keeps its GeneratedAt, is not counted in Reparsed, and is not written. It should also confirm that a version bump alone is enough to count the file and write it.